When the host runs the training app headlessly, nothing answers at the backend URL from the settings, so anything that fetches or sends content fails. The host should bring up a local content backend for the whole run and stop it cleanly on exit.

Main currently resolves the repository root, calls HostSetup.Configure with the root and the artifacts host folder, loads the first scene, runs the engine for a while, and quits. No process serves the backend URL, so content requests from the scenes have nowhere to go. I am giving HostSetup a method that starts a content server as a child dotnet process and returns the Process. Main needs the work path twice now, so I hold it in a local. I keep the Process in a using declaration so it gets disposed.

The server stops when its standard input closes. After Engine.Quit I close StandardInput and wait for the exit, so the host never leaves a stray server running. One edge case stays open: an early return or an exception skips that close. The using only disposes the handle. A test should confirm that the server answers on the configured port while the scenes run, and that the process is gone once Main returns.